The DAL class still pulls in the separate ErrorLog, DBconn and Ftpserver_Transfer namespaces and reaches the download path through a `gencommon.bllBase` qualifier. These are being folded together. This file should build against the consolidated layout without changing how the import file is uploaded.

Today `ExProcMenuLvlSec` builds `strGetFilepath` from `gencommon.bllBase.getDownloadPath()` plus `vGetUserCreateParam.icimportfile`. It hands that path to `ftpservertransfer.WebRequestput.Serverfileupload` along with `oErrorlog`, then checks `oErrorlog.gcErrormessage` through `ErrorHelper.HasError`. The file also has `using` directives for ErrorLog, DBconn and Ftpserver_Transfer. Because those namespaces are going away, the directives would break compilation, and `bllBase` is probably no longer reachable under the `gencommon` prefix. I'm dropping the three directives and calling `bllBase.getDownloadPath()` directly. I'm not wrapping this in aliases, because that would only hide the restructure. The upload call and the error check stay as they are.

Other files have to change with this. The types that `bllBase`, `ftpservertransfer`, `oErrorlog` and `ErrorHelper` refer to must now resolve through the remaining usings, such as Model, or the DAL namespace itself. I still need to check where each one ends up and confirm that no other method in this file uses the old `gencommon.` qualifier. A test should show that the built path is still the download path followed by `icimportfile`, and that an upload error still surfaces through `strErrorMess`.